In the special moment frame calculation, choosing any concrete other than normalweight or lightweight (such as the all-lightweight option the lookup offers as its third choice) silently leaves lambda at its 1.0 default. The development length then comes out near 2.5 before the wall check instead of following a real rule. Non-normalweight concretes should follow the lightweight rule, so an all-lightweight case yields a sensible length.

Right now lambda starts at 1.0 and is only reassigned in two branches. One is keyed to ConcreteType.Normalweight and takes the max of the tension length, eight bar diameters and SpecialMomentFrame_Const1. The other is keyed to ConcreteType.Lightweight and raises the tension length by 25% and the diameter floor to ten bars. Any other material value, including the all-lightweight entry, falls through both branches. That is what the comment about LdL = 2.5 describes, and it is an undersized result, not an intended rule.

I could add a third branch just for all-lightweight. But lightweight concretes are the ones that get the 25% increase, so the simplest fix is to make the lightweight branch the else of the normalweight check. With that, every non-normalweight selection is covered, and the stale comment about the 1.0 default should go. The downside is that any future material type also gets the lightweight rule, which is the conservative choice. I'll add a test case with concrete 3, uncoated, wall 48, expecting 44. The existing normalweight and coated cases should keep their values.